In the barn scene, tapping the hay so the cow looks at it makes the current floor's buttons disappear, and they never come back. The player is left with no floor buttons and can't carry on. Tapping the hay should leave the floor buttons on screen, just as it already leaves input and the UI alone.

Right now `Tap` in Scene7 skips `blocker.BlockAllInput()` and `UI_Handler.SetVisible(false)` when the source is `_button9`. The comment explains why: `CowLooksAtHay` never calls `ReinstateWithCheck`, so nothing would undo them. But `HideFloorButtonsOnLevel(movement.GetFloorLevel())` runs unconditionally after that guard. So the cow-looks-at-hay tap hides the floor's buttons with nothing to restore them. The same reasoning that exempts input blocking and UI hiding applies to floor buttons too.

The smallest fix is to move the hide call inside the existing `source != _button9` block and update the comment. Making `CowLooksAtHay` restore the buttons would add a reinstate path for an action that never needed to hide anything. Every other button keeps hiding floor buttons exactly as before. A test should tap `_button9` and then assert that a floor button such as `_p2Left` is still shown.